When billing appointments that share one status, selections marked Scheduled, NoShow or Unknown should be rejected with the invalid-status error before any invoice or payment work begins. Today they slip through the check and billing proceeds on them.

The guard takes the first value of statusMap through an ArrayList and calls Equals against ApptStatus.Scheduled, NoShow and Unknown. The error message joins those same values into text, which suggests they are stored as status names (strings), not as ApptStatus enum values. A string never equals a boxed enum, so all three comparisons are always false. The rejection branch is never reached, and the invalid-status popup never appears. I should confirm where statusMap is filled to be sure it holds names.

The smallest fix is to compare against the enum's ToString() form, which matches how the map stores values. Parsing each map value back into the enum would also work, but it adds failure handling for text that does not parse. That only holds if the stored names exactly match the enum member names, casing included, which I still need to check. A test should pin down that a single shared Scheduled, NoShow or Unknown status raises the error, and that a valid status still goes on to billing.